When a document line has a percentage discount, the exported line shows a discount of 0, because the line's stored discount amount is empty in that case. The exported discount should show the actual amount taken off, so that printed or exported documents agree with the line totals.

While building each exported line item, DocumentModel copies `line.RemiseValeur` straight into `Remise`. Lines discounted by percentage store the rate in `RemisePourcentage` and leave `RemiseValeur` at 0. So the output reports no discount, even though `TotalLigneHt` and `TotalLigneTtc` probably already reflect it. I can't just switch to the percentage field, because fixed-amount lines still rely on `RemiseValeur`.

When `RemisePourcentage > 0`, I'll derive the amount. First I round quantity × unit price, then apply the percentage and round again, both with `MidpointRounding.AwayFromZero`. This should match how the line total is probably computed elsewhere, so the exported discount and total stay consistent. That still needs a check against the actual total calculation. Otherwise I keep `RemiseValeur`. A comment should note why the percentage branch exists. A test should cover a percentage line whose rounding falls on a midpoint and check the exported `Remise`. It should also check that a fixed-amount line and a line with no discount come out unchanged.